A double input control keeps showing the user's last typed text after the bound value has changed some other way. If the value is set from code or another source, the field still shows the stale typed string and not the new number, which misleads users.

At present DoubleValueComponent keeps _strValue, the raw text from SetValue. It stores it even when the text cannot be parsed, so partial input such as "1." stays visible. ValueToString returns _strValue whenever it is non-null and ignores the value it was passed. So once the user has typed anything, every later value, including ones set programmatically, renders as the old text. Nothing ties the cached string to the value it came from.

I'll record the value that SetValue leaves in place alongside the text. ValueToString then uses the cached text only when the incoming value Equals that recorded one, and otherwise formats the number. Clearing _strValue on every external set would need hooks I'm not sure exist, so comparing values keeps the fix local. One edge case is unparsable text: value stays unchanged, so the text still shows until the value differs. Tests should check that "1." still round-trips, and that a different value passed to ValueToString is formatted and not shown as the stale text.